The use case Execute callback parameter is being renamed from onResult to onNext, in line with Rx-style observer naming. The presenters, including the user profile and start page presenters, still pass onResult and need to compile against the renamed parameter without any change in behaviour.

In the user profile presenter, LogOutUserUseCase and GetCurrentUserProfileInfoUseCase are each run through Execute with the named arguments onResult, onError and onComplete. The per-item callback on Execute is probably now called onNext, to match the onError/onComplete triple of an observer, so the onResult argument names no longer match and these call sites stop compiling. I rename the argument to onNext at each call and leave the handlers alone. Logging out still runs OnLogOutUserUseCaseFinished from both the next and error callbacks, and the profile handlers stay as they are.

A compatibility overload that keeps onResult would spare the call sites, but it keeps two names for the same callback. The start page presenter and other callers need the same rename. Any that pass no callbacks, like DispatchStatisticsUseCase.Execute(null), probably need no change. A test should confirm that the next callback still delivers the result to the handlers.